The chart palette tests currently expect fully transparent colours: the custom palette for the yield-comparison line chart, the two-gradient skin of the BAV net-cost chart, and the break-even chart's palette are all asserted with an alpha of 0. Transparent palette entries would give charts with invisible series, so the tests lock in the wrong result. The expected values should be the same greys but fully opaque. Then the tests describe charts that actually render visible series and catch a regression back to transparent colours.

The test builds three charts from the factory, renders each with getImage(false), and compares the colour model against arrays built with Color.FromArgb and an alpha of 0. The comment on the skin case speaks of "two solid greys, 0 and 255 / 2", which reads as opaque colours. With alpha 0 the RGB channels (0, 85, 127) don't matter visually, because nothing would be drawn. The expectations were probably copied from what the palette code produced when it built colours without an explicit alpha. Once production builds opaque colours, the assertions have to match.

I keep the RGB components exactly as they are and only move alpha from 0 to 255. That covers the three-entry CustomPalette for linear, the skin's PE fills for skin, and the two-entry CustomPalette for breakEven. The check that every skin PE has PaintElementType.SolidFill stays unchanged. I compare Color values directly rather than relaxing the check to RGB only. Color equality includes alpha, so the test stays strict about opacity.

Nothing else in the file needs to change. The production code that builds these palettes still needs a look to confirm it now emits alpha 255. Otherwise these assertions will fail, and that failure is exactly what the test should catch. The test should pin down both the grey steps and full opacity for every entry.